The group-test tests build their fixtures with hand-written SQL. The test item row in tblItems and the module-to-item links in tblModuleItems are inserted directly, with guessed column values such as itemType 0 and language 1031. That makes the fixtures fragile. They skip whatever Veldabex itself does when an author creates a test item or puts tests into a module, and they can drift from the real schema and rules. The fixtures should produce the Veldabex-side data the way the application does. Only the TAS test data, which an outside system writes, should still be inserted as raw rows.

The fixture helper `Test` takes a mandator id and writes two rows straight into the database: one into tblItems with a hard-coded itemType_id of 0 and language_id of 1031, and one into tblTasTests. The group-test case then makes up a module id out of nothing and inserts two tblModuleItems rows that link both tests to it. No module record is created for that id. The trainer user is loaded only after all of this, just before the calls to `BOTests.UpdateGroupTestState`.

The trouble is that the Veldabex half of these fixtures bypasses the application. A real test item comes from an author saving an item, and a real module comes from someone saving a module and then assigning items to it. Whatever those save paths do (mandator scoping, default language, type mapping, sort order, any extra bookkeeping rows) is guessed at in the SQL or left out. If the item table or the module-item table gains a required column, or the meaning of itemType 0 changes, the tests either break for the wrong reason or quietly check an impossible state. The TAS tables are different: tblTasTests and the session and status-history rows are written by TAS itself, so raw inserts there do model reality.

So I split the helper along that line. `Test` now takes the author as an `AppUser`, builds an `ItemModel` with `ItemType.Test` and the title, and saves it as that author. It then inserts only the tblTasTests row, keyed on the saved item's id. I use the enum and leave the literal 0 behind, which keeps the test tied to the type's meaning, not its stored value. The mandator no longer goes in explicitly; I expect the save to take it from the author, which is probably how production scopes items, but the save path still needs a look to confirm that.

For the module I go through `ModuleModel` the way the admin tool would. First I save a bare module titled "Ersthelfer" to get an id. Then I load a fresh model with that id, call `InitPageData` so it starts from the module's current state, set `ItemsAssigned` to two `ModuleItem` entries with sort orders 1 and 2, and save again. Doing it in two steps mirrors create-then-design, and it avoids relying on a single save to handle items on a module that has no id yet. I still need to check whether `InitPageData` needs anything beyond the id and user, and whether the save only adds assignments or also removes missing ones; a freshly created module has none either way. Because the trainer is now needed to create the fixtures, loading it moves up to right after the users exist.

The session and status-history inserts stay as they are, now pointing at the real module id, and so do the calls to `BOTests.UpdateGroupTestState` and the assertions after them. The new usings cover the list type, the item-type enum and the content-management models. If the models' save needs context that the tests don't provide, such as a web request or a current user, that would show up here, so the save methods still need a look.

What the test should still pin down is unchanged: group-test state updates and corrections behave correctly for a module that holds one group test and one ordinary test. The difference is that the module and the items now exist the way a real author would have made them, so a pass means something about production data and not about hand-made rows.